Several local variables in the editor form have names that are either unclear or inconsistent with the project's camelCase style. These include a snake_case brush in the category-header drawing and a boolean in the save-warning path whose name says nothing about its purpose. They should be renamed so readers can tell what each one means. The behavior must not change.

The list's draw handler fills a `CategoryHeader` row with a brush named `header_background`. That is the only snake_case local here, and every neighbor uses camelCase (`headerBounds`, `markPrefix`). Further down, the save check computes `hits.Any(hit => hit.Correct is not null)` into `bothMakeItFive`, a name that is unclear and unrelated to what it tests. The flag is true when at least one hit carries a correction. It decides between the Yes/No/Cancel prompt, where Yes runs the corrections, and the plain OK/Cancel warning. I'm naming it `canCorrect` because that describes exactly what the condition gates. The brush becomes `headerBackground`.

These are purely local renames. I only have to update each use inside the same method: the `FillRectangle` call and the `if (!...)` guard. Nothing outside those scopes refers to them. Sibling files probably get the same treatment for `log2`, `modsDir2`, `world2`, `remembered_root` and `shelter`. No new test is needed beyond confirming that the build succeeds and that the header drawing and the OKCancel/YesNoCancel choice behave as before.